The direct-effect handlers (percent HP change, healing, damage, morale gain and drain, knockdown) still read and write entity properties and log fields through the old EntityPropertyEnum keys and the RecordDataHelper constants. Entities and battle records are now keyed by RecordPropertyEnum. The handlers need to use that scheme so that HP changes and log entries land on the keys the rest of the battle system reads.

In the percent-HP handler, DoEffect reads Hp and MaxHp through EntityPropertyEnum. It works out the change as preHp times SkillEffBasePoint / 10000, writes the result back with ChangeIntProperty(EntityPropertyEnum.Hp, …), and logs the skill id and skill-effect id under RecordDataHelper.SkillID and SkillEffectID. Now that properties and record fields share RecordPropertyEnum, those old keys probably no longer line up with where entities keep HP or where log readers look. Hp maps to RecordPropertyEnum.Hp, MaxHp to ARR_HPLIMIT, and the log ids to SkillId and SkillEffId. GetIntProperty and ChangeIntProperty take an int, so each enum value is cast with (int), the same as the sibling handlers.

The arithmetic, the clamping and the conduce branch stay the same. Logging under the literal keys 200 (damage) and 201 (healing) also stays, along with the unclamped amount. The sibling handlers move to the new keys in the same way; how the dodge check's formula changes in the damage handler is a separate question. I still need to look for any leftover users of EntityPropertyEnum or RecordDataHelper. A test should pin down two things: a percent-HP effect changes the value stored under RecordPropertyEnum.Hp, and the log dictionary carries the skill and effect ids under SkillId and SkillEffId.